When the test host fills in a component's unset references, a Transform field gets a plain Transform on a fresh child, even when the prefab already has a child by that name. UI code that asks its references for a RectTransform then fails. References should resolve to the existing named child and work for UI layout.

Today, when a reference's type is Transform, it is treated like any other Component type. A new child GameObject is created under the owner and a Transform is added for it, so the reference is a plain Transform. The UI code probably asks these references for a RectTransform, and that lookup fails on a plain Transform. Child also always creates a new GameObject, even when the prefab already has a child with that name. The reference then points at an empty twin instead of the real object.

I'll map Transform to RectTransform before the Component branch, since a RectTransform is a Transform either way and callers still get the type they asked for. In Child, owner.transform.Find(name) should come first, with a new object made only when nothing is found. Find matches direct children by name, which fits how these references are named. One thing to check is whether Add copes with a RectTransform on a GameObject that already carries a plain Transform, or one found by name. Tests should pin down that a named child is reused and that Transform fields resolve to a RectTransform.